The query form class (ClassAbfrageFormular) refers to enum members under names that do not match the names the rest of the project uses. Examples are dbFeldTyp.Text and YesNo, eigenschaftTyp.objGruppe, typBefehl.ControlChanged, and selektionBeziehung.ineinander and nichts. The same kind of drift appears in the filter-criterion, report-column and statistics-selection classes. Because of it the code does not build against the shared type definitions. Every reference should use the member names the enums actually define, so the query form, filter rows and reports compile and behave as their comments describe.

ClassAbfrageFormular builds several text-element formats, one table column and a formula editor, and it links conditions to sub-selections. Every one of these steps names a member of a shared enum: dbFeldTyp for the field data type, eigenschaftTyp for the kind of property, typBefehl for the command attached to the formula field, and selektionBeziehung for how a parent condition relates to its sub-selection. Right now it names them as dbFeldTyp.Text, dbFeldTyp.YesNo, eigenschaftTyp.objGruppe, typBefehl.ControlChanged, selektionBeziehung.ineinander and selektionBeziehung.nichts.

The sibling classes make clear that these are not the names the enums use. The filter-criterion row, the report column and the statistics selection spell the same field types three different ways: text, Text and typText, then boolean, Logik and typJaNein, and finally Integer versus typGanzeZahl. Those classes are moving to typText, typJaNein and typGanzeZahl. For selektionsArt they move to bereich, gleich and keineSelektion. I read that as the actual naming scheme of the enums, and the mismatched references are why the build fails. I still need to open the enum declarations in elteTra.ModulDatentypen, ModulObjTypConst and ClassBedingung to confirm each member name exactly.

The fix is to point every reference at the defined member and leave the logic alone. I could add aliases to the enums for the old spellings. That would keep two vocabularies alive and let the drift continue, so I am not doing it. For dbFeldTyp the mapping is mechanical: Text becomes typText and YesNo becomes typJaNein. The read-only copy of the text format stays a separate instance, so setting actSchreibschutz on it still leaves actFormatierungText editable.

Three references need more than a rename. The filter in the property loop currently skips eigenschaftTyp.objGruppe. It will skip eigenschaftTyp.Recht, which means a different kind of property is left out of the form. I need to confirm that rights-type properties are the ones the form should ignore. I also need to check what happens to the former group entries: if that kind no longer exists, nothing changes for them. The formula field's command becomes befehlTexteditor in place of a control-changed command, so I should check that getBefehl returns a usable command for it. For the sub-selection relation, an active selection gets zutreffend and an inactive one gets keineSelektion. I need to verify that the code that evaluates actUnterSelektionBeziehung reads those two values as "apply the sub-selection" and "no sub-selection".

The other classes have to change at the same time, or the build stays broken. That covers the dbFeldTyp references in the filter row, report column and statistics selection. It also covers the eigenschaftTyp checks in the filter row's getAuswahlliste, which move to Objekt and Kodierung, and the selektionsArt values. Some comments there still say binDazwischen, vergleicht and ohne_Wert. Those could be updated to the new member names so they don't mislead, but that is optional. A search for any remaining old spellings across the project is worth doing before I finish.

Beyond a clean compile, a test should pin down the following. The formats built for the query form carry typText and typJaNein, with the boolean one centred. Recht-type properties produce no row. Toggling a sub-selection sets the parent condition's relation to zutreffend with the selection attached, and toggling it off sets keineSelektion with actUnterselektion cleared. On the filter side, choosing bereich makes the to-value editable, and any other comparison keeps it read-only.